The group-right and channel-group finders each carry an identical copy of the group lookup query, with the same columns, the same organization filter on __UserNo and the same ordering. Only the table name differs. The two copies can drift apart, so the lookup should live in one place. The tests have the same duplication in their Column and Show helpers, which should be shared too.

Both Find methods read __UserNo from the filter. They then build a SELECT of GroupID, GroupName, ChannelID and OrganizationID from their own table, "GroupRight" or "ChannelGroup". They append OrganizationCondition and order by GroupID. OrganizationCondition returns an empty string for a missing user or a super administrator. Otherwise it restricts the result to the user's organization through the @__user parameter. I'm putting one internal helper next to OrganizationCondition in DbHelper that takes the filter and the table name, which also names the returned DataTable. Both Find methods then just delegate to it. A base class or generic would be heavier than needed for two tables with identical shape.

Two test classes each define their own Column helper, and another defines its own Show helper. I'm moving both into the shared test utility so every test class uses one copy. The existing tests already pin the behaviour down: groups listed on open, and organization scoping per user. They should pass unchanged, and that is the check that the refactor changes nothing.